When an extraction runs as part of a grouping (started with GRJ_NOME and GRJ_ID) and the grouping's scheduler task has been suspended, the extraction stays waiting on it instead of finishing. A suspended group never moves on, so the job blocks. It should end promptly, record status 4 in its panel entry and extract nothing. A regression test should cover this.

The extraction is linked to its grouping through ITG_PAINEL_GROUP_JOB, which maps a GRJ_ID to the scheduler task id of the grouping. My reading is that the wait logic probably only lets go once that task reaches a finished or failed state, or once its schedule date is still in the future. Suspended is neither, so the loop keeps polling and the extraction never finishes. The fix I want is to treat a suspended grouping task as a reason to stop: the extraction ends, its panel row gets EPP_STATUS 4, and it loads nothing. I prefer this to adding a timeout, because a timeout would still hold a worker for a while and would hide the real state. I still need to look at where the grouping status is read, to confirm which statuses count as final and that 4 is the code the panel already uses for this outcome.

The test has to reproduce the exact trap. I create an "Agrupamento" job through Scheduler.Current.CreateBasicJob with a schedule date in the future. Then UpdateTask sets SCD_TASKSTATUS to Suspended and moves SCD_SCHEDULEDATE one minute into the past, so the future-date shortcut cannot apply. I insert the group link row with a fresh GRJ_ID and run the extraction with GRJ_NOME and GRJ_ID. The test checks that the panel status is "4" and that ETL_MATERIAL stays empty. If the run returns at all, that alone proves it did not hang.